The pupils' demo login scene builds only part of the KidLogin screen. Its welcome panel has a finish button but no way to page back and forth. The saved-pupils panel has no tappable pupil tiles and no add button. The chosen-profile panel has no PIN keypad, login button or other-profile button. As a result, a returning pupil cannot be chosen and signed in with a PIN, and none of those paths can be exercised in the engine tests.

The built scene should provide all of these parts, each wired to the screen's existing handlers, so that the full returning-pupil flow can be driven end to end.

At present the KidLogin screen gets its username input, a keypad under the screen wired to enterpassword with the two PIN labels, and a login button on loginpanel. The finish button on welcomepanel is set up by another part of the builder. Nothing else on the screen is built. KidLogin still has the handlers previouspage, nextpage, chooseprofile, addprofile, loginprofile and chooseotherprofile, and it has the lists welcomepage and sandygeorgetimmylist, but the builder gives them no buttons and no content. A test that taps "NextButton" or a pupil tile would find nothing to tap. The chosen-profile panel also has no keypad of its own, because the existing Keys call reads from kids.transform's Keypad.

I'll collect the extra parts in a new static helper, KidParts(KidLogin), and call it right after the login button is wired, keeping the login-screen builder short, as the other screens do. Inside it I reuse the helpers already in the file. TappedButton handles the previous and next buttons on the welcome panel's foot, the add button at the lower right of previoisuserpanel, and the login and other-profile buttons at the lower corners of choosenprofilepanel. The previous and next buttons sit left of the finish button. For the keypad, Keypad plus Keys on choosenprofilepanel gives that panel its own "Keypad" child, and the test can reach keys there by path. The keys use the same enterpassword handler and the same two labels, so the PIN logic is shared.

For welcomepage, I fill the list up to three children and deactivate all but the first, so previouspage and nextpage have pages to toggle. I use a while loop so entries that already exist are kept. The pupil tiles work the same way. I top the list up to four named pupils under previoisuserpanel and reparent each tile there. TappedAt places the tile at the panel's left, since the code stacks the tiles 200 apart. Each tile gets Name and Grade labels and passes its UISprite, name and grade as Parameters, which is probably what chooseprofile reads to fill loginname. One edge case: a tile might have no UISprite, and GetComponent would then pass null. I still need to check that TappedAt adds a sprite, since that is what I'm relying on. Finally I hide choosenprofilepanel, because it should only appear once a tile is tapped.

The test should pin down several things:
- Tapping next twice and previous once leaves exactly the middle page active, which checks both directions.
- On a second launch, with the pupil saved earlier, previoisuserpanel is shown.
- Tapping pupil tile 1 sets loginname to "PupilB98".
- The other-profile button hides the chosen panel.
- A wrong PIN entered on that panel's keypad followed by login does not show successpanel, and the right PIN does.
- The add button opens loginpanel and hides previoisuserpanel.
- No engine exceptions occur throughout.